The player scene builders create the lobby, streamer lobby, Xocdia and TaiXiu roots, but none of the popups those screens open get built. That covers top-up, mailbox, user info, histories and the rest. Opening any popup from a lobby or a table therefore finds nothing. Both lobbies need every popup under their root. The two tables need the first group, since that is all they use.

Right now BuildLobby and BuildStreamerLobby call Root<list_game> or Root<list_game_streamer> and then their partial children hook. BuildXocdia and BuildTaiXiu create their GameManager and UIController roots and then their children hooks. None of them builds popups, and the return value of Root is thrown away, so nothing can be parented under it. I'm keeping that value's gameObject. For the lobbies it is the list_game root, and for the tables it is the UIController, which is probably where table UI is meant to live rather than the GameManager. I pass it into popup builders.

I'm splitting the popups into two partial methods. Popups1 holds top-up, mailbox, user info and histories. Popups2 holds the rest. The root is only a local in each builder, so each partial method needs the parent explicitly. The split lets the tables take only Popups1, while both lobbies get both groups. The bodies go in other partial files, and both halves share the same signature. Because these are partial void methods, an unimplemented half quietly compiles to nothing. A test should check that each popup exists under the right root in each scene, and that the tables don't contain Popups2 content.